In the creep controller's path-following code, a local named `w` holds how many waypoints the creep is from the nearer end of its path, which then scales the steering strength. The name says nothing. Give it a descriptive name so the ramp logic reads clearly, with behaviour unchanged.

Inside the block guarded by `mCurrentWaypoint > 0 && mCurrentWaypoint < mPath.vectorPath.Count - 1`, the code takes the minimum of `mCurrentWaypoint` and `mPath.vectorPath.Count - mCurrentWaypoint - 1`. That is the distance in waypoints to whichever end of the path is closer. It then sets `scalar = Mathf.Min(1f, w / 4f)`. The comment above describes this as full strength away from the ends and half strength two waypoints from an end, but the single-letter `w` makes the reader work that out again. I'll rename it `waypointsFromEnd`. The name matches the comment and says it is a count, not a weight.

This is a pure rename. The guard, the expressions and the division by 4f stay as they are, so no behaviour changes and there are no new edge cases. The variable is scoped to this block, so nothing else in the file has to follow. The same vague-name cleanup is happening in the idle-hover ability, where `rand3` becomes `randomDirection`. No new test is needed beyond confirming the project still compiles and existing movement tests pass.